When IBT transactions and the sundry ledger entries posted with them go through instrument ledger posting, the "show to HO" and "show to responding branch" routing flags are not set under the header column names that the rest of the system reads. The resulting header data probably does not carry the intended "N" values for those two flags. These IBT headers should go out with all four routing flags (show to HO, show to responding branch, responding entry, originating entry) reliably set to "N", as the code comments say.

In the IBT case, and in module 6, which handles sundry ledger entries inside IBT transactions, the code calls FnAssignToDS on the header dataset four times, and on the detail dataset once for InstPost. The two routing flags are keyed by the column names "ShwToHO" and "ShwToResBr". Those are the abbreviations of the local variable names strShwToHO and strShwToResBr, not the column names. ResEntry and OrgEntry already use full words. So the header columns are probably called ShowToHO and ShowToResBr, and the current keys either miss them or add stray columns. Either way the "N" default never lands where the consumer looks.

The fix is to pass "ShowToHO" and "ShowToResBr" as the column argument. I keep the variable names strShwToHO and strShwToResBr, and the other arguments (index 0 and default "N"), unchanged. Renaming the variables would only add noise. This file has two call sites, the IBT header block and the case 6 block. Another partial part of clsInstLdgrPosting has the same pattern in its case 6 branch, so it needs the same correction. I should still search the project for any other "ShwTo" column keys.

A test should post an IBT transaction and a module 6 sundry entry, then check that the header XML passed to FnInsertInstLdgrEntry holds ShowToHO and ShowToResBr set to "N". It should also check that no ShwTo-named attributes appear, and that ResEntry, OrgEntry and InstPost are still "N".